The counter text components throw a null reference when they are enabled before TextMeshPro is assigned. Each time one is re-enabled, it also adds another live subscription to the counter. The text should reset safely on every enable, and only one subscription should be active at a time.

Right now OnEnable sets TextMeshPro.text to "0" before it starts the Regist coroutine. Regist is the part that looks up TextMeshPro with GetComponent and waits until it is non-null. If the field is not assigned in the inspector, that first assignment dereferences null. I will move the reset into Regist, right after the lookup loop, so the reset happens only once TextMeshPro exists. The text may stay stale for a frame or so while the lookup waits. I think that is acceptable.

The second problem is Counter.CountObserver.Subscribe. Nothing ends that subscription when the object is disabled. Every enable starts a new coroutine and a new subscription, so a re-enabled object gets extra callbacks. I will add TakeUntilDisable(this) to the chain, so each subscription ends when the object is disabled and the next enable makes a fresh one. The sibling text and sound counters have the same pattern and need the same treatment. A test should disable and re-enable the object, then check that one count change updates NowCouunt through exactly one callback. It should also check that enabling with an unassigned TextMeshPro no longer throws.